Several test classes each carry their own private copy of the same conversation helpers: one that turns a recruited heroine into a partner at stage 1, one that reads the greyed-out reason of a dialogue option, and the merchant's open-shop and leave-shop steps. The copies have already drifted apart in small ways, and new tests that need a partner or the merchant have to copy them once more. These steps should live once, in the shared test driver. Every test class should use them so that the suites stay consistent and new tests are easy to write.

In ProposalTests, Courted recruits the heroine and runs one Do call that sets relation 100, Charm 300 and "wait 7". It then opens the hub, answers "I feel the same way." and leaves. CareTests has a Partner helper with the same steps minus the wait. Both classes, and the merchant tests, each define a private GreyedReason that looks up an option in the ConversationManager by text prefix. The merchant tests also keep private Shop and Leave helpers. This is plain duplication, and the copies already differ: ProposalTests and CareTests use Single for GreyedReason, while the merchant tests use First.

I am moving these onto the shared Play driver, since every test already holds a Play and its Do, Say, Hub and OptionTexts are what the helpers call. Partner, Shop and LeaveShop become instance methods. GreyedReason only reads the current campaign's conversation, so it becomes a static Play.GreyedReason. A common base class for the tests would be the other route, but the helpers drive the game through Play, so they belong with it. Because of the Single and First split, I need to choose one lookup for the shared version and check that every caller's prefix still resolves to the option it expects.

Courted then shrinks to play.Partner(name) followed by play.Do("wait 7"). That changes the order: before, the week passed before the confession, and now it passes after she reaches stage 1. The proposal probably only needs the days to have passed before the player proposes, but I have to confirm that the failure, persuasion and dowry paths in ProposalTests behave the same with the wait after acceptance. In CareTests the calls are a direct swap, because its helper never waited.

No new test is needed, since the existing suites are the check. The proposal assertions must still get exactly "Lack of money.", "Clan tier is too low." and "No home." as the reasons. They must also still see the Steward, Calculating, clan-tier and settlement greyed reasons. The merchant tests must still find the rumor and potion greyed texts through the shared lookup. While I am in the driver, I may add the other helpers that courting and summoning tests repeat.